The event handler that unpacks three timed samples per event names its two 16-bit time halves `lsvalue` and `msvalue`. Those names are terse and easy to misread. As part of a naming cleanup across the hardware measurement classes, the halves should have self-explanatory names. Parsing and behaviour must stay exactly the same.

Each event carries three samples, and the handler reads them one after another. For each sample it reads two unsigned 16-bit values, then combines them into a time by shifting the second one left by 16 and adding the first. It then reads two signed 16-bit values, Fr and Cm, and passes all three to NewMeasurement. The comment already explains the idea in terms of "low" and "high" halves, with low 0x0010 and high 0x0002 giving 0x00020010. The variable names don't use that vocabulary, though. I'll rename them to lowWord and highWord so the code matches the comment. This is purely a rename: the read order, the shift, the addition and the types stay as they are.

I'm keeping the three repeated blocks and not folding them into a loop. A loop would be a structural change, and this pass is meant to be about naming only. The sibling handlers get the same kind of treatment: the vague `a` and `i` become descriptive names, and the misspelled `Event_ReflexPresssureData` is corrected at both its definition and its registration. Nothing behavioural changes. A test can feed a known byte sequence and check that the times and Fr/Cm values come out the same as before, for example that 0x0010 followed by 0x0002 still yields 0x00020010.